The private delegate field behind the `DeviceChange` event in this business-layer class is called `h`. The name says nothing about what it holds, and it is hard to pick out where the event is stored, subscribed to or raised. The comments that describe the add/remove accessors and the raising code also refer to it as `h`. I want the field to have a descriptive name tied to the event, with every use and comment matching it, so the event plumbing is easy to read. Runtime behaviour should stay exactly the same.

Right now the class stores the subscribers of `DeviceChange` in a private `DeviceChangeHandler` field named `h`. The explicit `add` and `remove` accessors read `h` and then loop on `Interlocked.CompareExchange` against `ref h`, using `Delegate.Combine` or `Delegate.Remove`, until no other thread has swapped it in between. The field is read and invoked in two places. The first is the method around the device-check code, which calls it with null event args and then may call `PingNetWorkThread`. The second is `OnDeviceChange`. Comments in the accessor and in `OnDeviceChange` mention `h` by name. Apart from the double read noted in `OnDeviceChange`, the problem is readability: a one-letter field in a long class is easy to miss and easy to confuse with a local.

I'm naming the field after the event in camelCase, `deviceChange`. That is the usual convention for a backing field of an explicit event, and it makes every read and swap clearly about this event. I could replace the explicit accessors with a field-like event, since the compiler generates a similar compare-exchange loop. That would be more than a rename, though, and it would drop the existing comments, so I'm keeping the accessors and changing only the identifier. The comments that mention `h` get updated too, so they keep describing the code accurately.

The field is private, so nothing outside the class can depend on it at compile time. I should still search the project for any reflection lookup by the string "h" before renaming. Inside the file I need to replace only the uses of the field: both accessors, including the `ref` argument in each `CompareExchange`, the null-args raise site, and `OnDeviceChange`. A blind text replace of `h` could hit unrelated locals or parameters. A test should show that subscribing, raising and unsubscribing behave as before, with the handler receiving `this` as sender and null args from the device-check path.